In ClickManager's tap handling, the anonymous predicates that test the mouse position against the ignore zones name their parameter `obj`. That name says nothing about what it holds, so the checks are harder to read than they should be. Give it a descriptive name and leave the behaviour unchanged.

The handler turns the mouse position into GUI-space coordinates. It then runs `TrueForAll` over `ignoreZones` with a delegate that returns `!obj.isInRect(pos)`, and returns early if any zone contains the point. The same check runs against `ignoreZonesFicheInfo`, but only while `use_ficheInfoIgnoreZones` is set. Both delegates take an `IgnoreItem` called `obj`, which is a generic placeholder. Reading the code, you have to look at the type to see that it is a zone.

I'm renaming the parameter to `ignoreZone` in both delegates. I'm not rewriting them as lambdas or pulling the repeated check into a helper, because the aim is only a readable name with zero risk to how taps are handled. The parameter is local to each delegate, so nothing else in the file or project has to change. The rename doesn't change behaviour: an empty zone list still blocks nothing, and any containing zone still swallows the tap. No new test is needed. Any existing test of tap filtering should pass as it is.